The convenience GetData overloads across the Win32 management classes, including TemperatureProbe, wrap every forwarded null in an explicit string cast. The casts add noise and make the forwarding harder to read. The overloads should read cleanly and behave exactly as before.

In TemperatureProbe, the parameterless GetData passes a string-cast null to the one-argument overload. That overload forwards Machine plus two string-cast nulls to the three-argument version, which runs the WMI query with those values. The casts change nothing about which overload is picked, as long as each call has only one candidate overload with that number of parameters. The same pattern appears in many sibling classes. Some typed wrappers in the WMI namespace also cast the result of the generic class-name GetData to their own array type. That cast is probably redundant too, if that call already returns the typed array.

The risk in dropping a cast is overload ambiguity. If a class has a second one-argument or three-argument GetData taking a different reference type, a bare null would stop compiling. So I need to check each class's overload set before dropping its casts, not assume they all match. The compiler settles that. What a test should pin down is that GetData() and GetData(machine) still reach the three-argument overload with null user and password, so the WMI layer keeps choosing the local machine and current credentials.